The career test that completes the last Group 2 season only checks career data and the class dashboard. It should also confirm that the season dashboard unlocks the first Group 3 season and shows a 100 % stage-win rate for Group 2's fifth season, so regressions there get caught.

Right now the test checks that Group2Season[4] is COMPLETED and that Group3Season[0] is UNLOCKED. It also checks that the Group3 LockedIcon on ClassesDashboard is disabled, and that CheckDisplayEndOfSeasonAnimation returns false. Nothing checks the season dashboard. A bug where the per-season lock icon stays on, or where the stage-win text is computed wrongly, would pass unnoticed even though the underlying status is correct.

I'll add two assertions. The first looks up SeasonDashboard/Group3/Seasons/Season1/LockedIcon under MenuScene.Panels, following the existing GameObject.Find pattern, and asserts that its Image is disabled. The second reads SeasonDashboard/Group2/Seasons/Season5/StageWins through the Text helper and asserts it ends with " | 100 % ". I use EndsWith so the test pins down only the percentage and not whatever comes before the separator, which probably varies with the number of stages. The exact spacing in the suffix matters and has to match how the label is formatted. No production code needs to change.